Logging calls across the networking and common code pass bare numeric category masks such as 1, 8 and 128 (sometimes written 1UL, sometimes 1). A reader can't tell which category a message belongs to, and the masks are easy to get wrong. Each call should name its category, errors, network or threads, so that intent is readable and consistent while logging behaviour stays the same.

Right now ValidateConnectivity logs its start and result messages with category 8UL. It logs the exception message with 8UL and the stack trace with 1UL. The other network and common classes use 1/1UL for errors and 128UL for thread start and termination. The masks carry no meaning on their own, and the literal forms are mixed (int in some files, ulong in others). The fix is to pass the Logger's named category constants: LOG_INET for 8, LOG_ERRORS for 1 and LOG_THREADS for 128. I will still check that those constants exist on Logger with exactly these values and a type that WriteLog accepts, so the int-literal call sites still compile and nothing gets routed differently. I am keeping the existing split in the catch block as it is: the message stays under the network category and the stack trace under errors. Recategorising would change what shows up in the logs.

While I'm in this method, I'll write the listener's bind address as IPAddress.Any rather than parsing "0.0.0.0". It is the same IPv4 wildcard. In the client classes, the redundant (int) cast on the ReuseAddress option goes away. There is little to test beyond checking that the same messages still appear under the same enabled category masks as before.